When a remote read brings in a timer that is in week mode, the Monday times shown after the read are not the ones the device sent; they get overwritten. A read should leave every value exactly as the device reported it.

Right now the timer-mode combo's SelectedIndexChanged calls comboBoxTimerMode_SelectedIndexChanged. That handler calls WriteValue on the combo's binding so the user's choice reaches the model immediately rather than on focus loss. SelectedIndexChanged also fires when the binding itself changes the selection, for example after a read sets T1MOD to 1. Writing the mode back then copies one day's times over the other's, so T1MON loses its read value. I'll wire the same handler to SelectionChangeCommitted, which WinForms raises only for a user's choice. That keeps the immediate write for the user without any flag to tell binding updates apart. I'll reword the handler's comment to say this.

The view now subscribes to the MainController singleton's PropertyChanged in its constructor. Dispose has to unsubscribe after disposing components, or the singleton keeps a dead view alive. A test should read a configuration with T1MOD=1 and T1MON=07:30-09:00 and check that T1MON still shows 07:30-09:00 afterwards.